The EnemyId wrapper constructor uses opaque local names such as intPtr and ptr for the native exception slot and the argument array. Readers of the interop code cannot tell at a glance what each pointer holds. The locals should have names that say what they are, with no change in behaviour.

Today the parameterless EnemyId constructor allocates the native object. It passes a null argument array to il2cpp_runtime_invoke through a local called ptr, and it receives any native exception through a local called intPtr. Afterwards it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The names say only what type each local is, not what it is for. The comment about native exceptions even has to refer to "intPtr", which reads awkwardly. I am renaming the locals to exception and args and updating that comment to match. The call order, the null argument array and the after-call throw all stay exactly as they are.

The FounderInBattleArea field accessors get the same treatment in parallel, using fieldPtr, valuePtr and objectPtr. I keep the naming consistent across these wrappers rather than changing only one. It is probably worth checking the other generated wrappers in the project for the same intPtr pattern. Because this is purely a rename, no new test is needed. Existing tests that construct an EnemyId and check that a native exception is still raised should pass unchanged.